The "no address" sentinel for ECU and channel addresses is written inconsistently: sometimes as 0xFFFFFFFF, sometimes as 4294967295u, and sometimes as uint.MaxValue. The sentinel should be spelled one readable way everywhere, so it is easy to recognise and search for, with no change in behaviour.

In this file the channel list treats a channelAddress of 0xFFFFFFFF as "not yet resolved". It shows "-" instead of the zero constant, and it seeds new configuration channel entries with that same value. Elsewhere the same sentinel appears as the decimal literal 4294967295u. This happens when the static-table and other logger addresses are reset, when statictable_address is checked to decide the ECU is disconnected, and in the UpdateChannelAddress call, which already passes uint.MaxValue as its last argument. All three spellings are the same 32-bit value, so they compare correctly. The problem is readability: a reader cannot easily see that they mean the same thing.

I'm writing uint.MaxValue at every site because it states the meaning directly and already occurs in the code. A named constant would also work, but uint.MaxValue needs no new symbol. The fields are uint, so comparisons stay the same. A test should check that a freshly added channel still shows "-" and that a reset leaves the ECU disconnected. I'll grep for any leftover hex or decimal spellings.